Every CalreRex API test class carries its own copy of the same MySQL plumbing: open a connection for a named database, build a command, attach parameters one by one, execute it. The palette-interface tests' seed helper is one of these copies. The duplication makes the seeds noisy and easy to get subtly wrong. The test code should instead go through the shared test database helper, so that each seed reduces to the SQL text plus its named parameters.

Today the `Sql(string sql, string url)` helper in the palette-interface tests opens a `MySqlConnection` against `Db.ConnectionString("calrerex_apports")`. It then builds a `MySqlCommand` from a long cleanup prefix (deleting the 2097 pallets, year, cépage, équipe, the admin's follow-up row, the `PVTK` parameters and API entry) followed by the caller's SQL. It binds `@a` to `CalreRexHost.Admin` and `@u` to the Viniteca url, and calls `ExecuteNonQueryAsync`. The billing, harvest, apports-model, host and RabbitMQ tests each repeat this same block with different databases and parameters. That repetition, along with the billing test's one scalar read, is the only reason these files reference `MySqlConnector` at all.

I'm routing it through `Db.Scalar`, which takes the database name, the SQL, and `(name, value)` parameter tuples. The billing test already needs a scalar read, so one helper can serve both the read and the seeds. Adding a separate non-query helper would mean two entry points doing almost the same thing. The cost is small: a seed simply ignores the scalar result, and the method can become an expression-bodied `Task` instead of an async method. I'm keeping the cleanup SQL text and the parameter names `@a` and `@u` exactly as they are, so existing callers passing `@u` in their SQL behave the same. With the connection code gone, the `using MySqlConnector;` directive goes too.

One edge case needs care. Running multiple statements through a scalar call must still execute all of them, not just the first. I need to check that `Db.Scalar` accepts tuple parameters and runs the whole batch. The existing palette tests seeding through `Sql` should keep passing unchanged, and that is what pins this down.